The IxleVo test fixtures talk to the local MariaDB test database through the plain "MySqlConnector" provider. The Sage data-access code issues T-SQL, so these integration tests need a provider that can run T-SQL statements against MariaDB. Every module's test setup should use it consistently.

Today this fixture first runs the reset script and asserts that it exits with 0. It then builds a SageDBProvider wrapping the Spring provider registered as "MySqlConnector", points it at the mysqld.sock socket under build/ixlevo-db, and hands an AdoTemplate over it to SystemKeyDAO. That provider passes SQL straight to MariaDB. The DAOs are written for Sage's SQL Server dialect, so any T-SQL-specific syntax probably fails or behaves differently. The fix is to ask DbProviderFactory for the "TSqlOnMariaDb" provider instead. The connection string stays as it is, so the socket, database and credentials remain valid.

This is only a change of provider name, and it has to happen everywhere the fixtures pick a target provider. Some fixtures construct SageDBProvider directly. Others set TargetDbProvider on the Spring-wired SageDBProvider. Modules, Finance, CashBook, journals, invoices, PO data, distribution and the rest must all move together so the suites stay comparable. I still need to confirm that "TSqlOnMariaDb" is registered in the Spring provider configuration, or GetDbProvider will fail at fixture setup. The existing tests should pass against the same reset database with this provider.